In the garage, when the car wears a bought paint and the player selects a locked wheel, the unlock price label shows the paint's price instead of the wheel's. The label should show the price of whatever the buy button would actually buy.

Right now the UI writes the wheel price into txtUnlockPrice when wheelPrice is above zero, then overwrites it with the paint price when paintPrice is above zero. So a bought paint with a nonzero price still wins over a locked wheel, and the label lies about what Buy costs. When both prices are zero, the text just keeps its old value. The right condition is whether the item is locked, not whether it has a price. GarageMaster already exposes selectedWheelIsUnlocked and selectedPaintIsUnlocked, so I'll key each write on those. If both the wheel and the paint are locked, paint still writes last. I'll leave that order alone for now and note that it probably deserves a look.

For the test, WheelsAreShownLockedFittedAndBought should first buy red paint (PaintSlotButton 2) and then select the locked Wheel1. Cash goes up to 2000 so that the paint purchase still leaves enough to cover the wheel. The expected car line gains RedPaint, and the assertion must see Buy/UnlockPrice: 1500, the wheel's price, rather than the paint's.